When a resident (Проживающие) is exported together with the room they live in and the file is then imported back, the resident should end up in the same room. Today that round trip is not covered by any test, and the room column may not come back as a usable reference. A room should be shown, and therefore exported, by its number exactly as it is stored (for example "101"), while a document keeps its number as it was written (for example "000000001"). That way exported residents can be re-imported without losing which room they belong to.

The export/import tests only work with the rooms catalogue. Setup clears Komnaty and Etazhi, then creates floors and rooms. List() always opens the main window on Komnaty. Export always builds an ExportForm for the rooms book. Import always opens an ImportForm for the rooms book. Because of that, nothing checks a reference from another catalogue into Komnaty. Residents are that case: Prozhivayushhie has an IdKomnaty field, and in the list it appears as the room's presentation under the "Комната" column.

The round trip I care about is this. A resident's room goes out as text, and on import that text has to be resolved back to the same row in Komnaty. If the text the list shows for a room is not what the import looks up by, the resident either loses its room or is dropped during the check. The companion expectation in the main window test says a room should read "101", its number as it is, while a journal document reads "000000001", its number as written. That probably means reference presentations need to follow the referenced object's own rules rather than one formatting rule for every number. The export file then carries a value the import can match.

I will generalise the existing helpers instead of writing a second set for residents. List takes a table name, defaulting to "Komnaty". Export gets an overload that takes a Book, and the old signature forwards to it with rooms. Import takes an optional book, falling back to rooms. All existing room tests keep calling the helpers exactly as before, so they are unaffected. A copy-pasted resident-only path would drift from the dialog handling the room tests already rely on.

Setup has to change too. Once residents can exist, deleting Komnaty first would probably fail, or leave dangling references, because residents point at rooms. So Prozhivayushhie is cleared before Komnaty and Etazhi. That also guarantees the new test starts from an empty residents table.

In the test itself I insert one resident, "Орлов Олег", into room 201, found by its number through SelectScalar. I export with all rows and untick DataRozhdeniya, Telefon, IdGruppy and IdKategorii, leaving only the name and the room. The point is that the room is the only reference being exercised. An empty or unrelated group or category then cannot make the import fail for reasons that have nothing to do with rooms. I then delete the residents and import the produced file through the residents book.

The assertions should pin down two things. Exactly one row survives the check and is imported. The imported resident's IdKomnaty equals the ID of room 201, not just any room. Room 201 is on the second floor and is not the first room created, so a fallback to the first room would also be caught. I am not asserting on the dialog texts here, because the room tests already cover those messages. What this test must guarantee is that the reference comes back to the same row.